The border painting ignores where the paint area actually starts. The outer and inner borders are always drawn from 0,0, so when the bounds passed in are offset, the borders land in the wrong place. Both borders should follow the real bounds.

The paint routine currently draws its outer border with ControlPaint.DarkDark( m_baseColor ) over a rectangle built as 0,0 plus e.Bounds.Width and e.Bounds.Height. It then builds innerRectangle at 1,1, two pixels smaller in each dimension, for the light inner border. Only the size of e.Bounds is used and its X and Y are dropped. That works only when the bounds start at the origin. Any caller that gives an offset area gets borders painted at the top-left corner, probably over someone else's pixels, and the actual area stays unbordered.

The fix is to pass e.Bounds straight to the outer DrawBorder and to build the inner rectangle from e.Bounds.X + 1 and e.Bounds.Y + 1, keeping Width - 2 and Height - 2. I'll also update the comment so its 100x20 example says it assumes a 0,0 origin. A test should give offset bounds, for example 100x20 at 10,5, and check that the outer border covers 10,5,100,20 and the inner one 11,6,98,18. The zero-origin case should stay 1,1,98,18.